The dialog code in WelreLio still looks up its localized strings through `Localizer.GetText`. The rest of the codebase, including the other dialogs, is moving to `Localization.GetText`. This dialog should use the same entry point for its title, its message label and the follow-up message, so the build stays consistent and no call site is left on the old name.

This dialog's `Build` method sets `Title` and a word-wrapped `TextLabel` from `Localizer.GetText(Decode(...), 0, false)`. After `Close()`, it calls `MessageDialogs.ShowMessage` with two more `Localizer.GetText` results. The second of those takes a string array built from `firstCount` and `secondCount`. The localization entry point is being renamed to `Localization` across the project. The feature-toggle dialogs are switching in the same pass, so leaving these four call sites on `Localizer` would probably stop compiling or leave a stale dependency.

The change is purely the type name. The encoded keys passed to `Decode` stay as they are. So do the `0, false` arguments, the array overload with the formatted counts, and the `Width` value of 600. I'm not adding an alias or wrapper for `Localizer`, because a one-name rename is clearer than keeping two entry points. I still need to search the project for any other remaining `Localizer` references.

A test, or at least a manual run, should check that the dialog title and label still resolve to the same localized text. It should also check that the closing message still substitutes both counts.